The daily task page has no end-to-end coverage, and claiming a finished daily task seems not to refresh anything. After the reward is taken, the claimed task can stay in the list, and the reward display may not appear. We want to be sure that a player can open the daily tasks from the task entry and see each task's name. Only finished tasks should offer a reward. Claiming one should show the obtained reward and remove it from the list. Starting a task should show it as in progress while the other tasks cannot be started.

The existing tests in this class drive a GameSession through the main line and the empire task detail. They read UILabel text by path and compare it with I18N strings looked up through ConfigMgr. Nothing covers the daily task page reached through UITaskEnter/day. I suspect the claim path is broken because TASKREWARE_REFRESH is a bare number, 2230. The rest of the code probably fires the reward refresh as ECoreEventType.EID_Show_Reward_Items, so listeners bound to TASKREWARE_REFRESH likely never hear it. I want to alias the constant to that core event, the same way TASK_TYPEINFO_REFRESH already aliases EID_Update_Type_Daily_Task, rather than find and change every place that dispatches. Which code raises the event, and whether anything still relies on 2230, still needs a look.

For the test I use a "dailyman" session. Clicking Line once with 80, then once more, first claims the finished main task and then opens the task page. Then I tap the day entry and check that the UI_Daily_Task page exists. The rows live under a grid keyed by task id, so I add a small helper that finds a child part of a row. I need it because GameObject.Find skips inactive objects, so looking up a button that should be hidden by path would fail rather than report it as inactive. Going through transform.Find on the row avoids that.

The test should check several things. Row 2001's name matches its task_daily_base key_name. Only 2002, the finished task, has an active BtnReward, and 2001's is off. Clicking that reward brings up UI_Show_Obtain_Award. After the claim, no active child named 2002 remains in the grid. I loop over the children for this, since a pooled row may be reused or only deactivated rather than destroyed.

Last, starting 2001 should put its name on the progress bar label and turn on its lbl_ING marker. Task 2003's start button must be disabled, because only one task runs at a time. I check isEnabled there rather than activeSelf, since the button stays visible but goes grey.